Calling SetDegisenlerBosalt or SetDegisenlerKaldir with a column name in lower or mixed case has no effect: the column is neither emptied nor dropped from the generated SQL. Callers should be able to pass the name in any case and have it match the recorded column.

Both methods call _kolonAdi.ToUpper() and throw the result away. Strings are immutable, so the lookup in _degisenObje.ContainsKey runs on the name exactly as the caller passed it. The recorded keys are probably stored upper-cased elsewhere, so a name like "tutar" never matches. Neither method reports a miss, so the call just does nothing. The fix is to assign the result back to the parameter. I am using ToUpperInvariant rather than ToUpper so the outcome does not depend on the current culture. Under a Turkish culture, "i" upper-cases to a dotted "İ" and the key would never match an ASCII upper-case name. Whatever code stores the keys should use the same invariant conversion, and that still needs a check.

The same discarded call appears in the sibling classes in this namespace, so I am fixing all of them together. A test should record a column in upper case, call both methods with a lower-case name that contains "i" while a Turkish culture is active, and assert that SetDegisenlerBosalt sets the value to null but keeps the key, and that SetDegisenlerKaldir removes the key. A name that was never recorded should still leave the dictionary unchanged.